The student fees dashboard page does not build. Its partial class pieces conflict: the page attribute and constructor are declared more than once, and it refers to card templates and list fields that are never defined. The page should compile and show its fee and payment-history lists again.

The page is split across several partial files. Each one repeats the XamlCompilation attribute, which cannot be applied more than once to the same class. Three of them also define a parameterless constructor that calls InitializeComponent. The builder code assigns five CollectionView fields that are never declared. It also references MiscFeesTemplate and FeesInstallmentTemplate, which do not exist, although the page already has CreateMiscFeesTemplate and CreateInstallmentTemplate. There are two GetResource helpers: a static one that reads only from the application, and a page-first one. The layout helpers are static, probably so they can call the static GetResource.

My plan is to keep one constructor, in the builder file, and declare the list fields there. The missing misc-fee and installment types should be replaced with the page's own template methods. I'll drop the static GetResource and make the helpers instance methods so they use the page-first lookup. The card XAML needs code-behind classes, and since the cards are ContentViews, the compile attribute should move onto those classes. In this file I'll remove the attribute, the ApiServices field and the extra usings, which are probably unused, though that still needs a check. A test should confirm that the page constructs and that each tab's list gets a template and the expected empty text.